When ValidationForm2 is opened from ValidationForm1 or NeueCaliForm rather than from Test, closing or cancelling it always brings back Test instead of the form that opened it. With a single data set it also shows no concentration levels and no measured points, so the chart looks empty. Closing should return the user to the opening form, and every level plus the experimental data should appear ticked.

Right now CancelButton3_Click and the FormClosing handler both call Test.Show(), so the form assumes Test is always its opener. In the ValidationForm1 and NeueCaliForm paths, Test is probably never loaded. The user lands on a form they never used, and the actual opener stays hidden. The form receives an Owner only when another form passes itself to Show or sets Owner. Calling Owner.Show() in both places returns control to whichever form opened it, and it saves a check on every possible caller. I'll name the three possible openers in the summary comment. One thing still needs a look: every caller must actually set Owner. If one doesn't, Owner is Nothing and this will throw.

In the load handler, the Else branch hides StudyComboBox, but it never fills ConcListBox or ExpDataCheckedListBox, so nothing gets plotted. For that branch I'll add one checked entry per level, from 0 to AnzahlKonzentrationen - 1, plus one checked "Experimental Data" entry. A test should open NeueCaliForm from ValidationForm1 and start it. It should then check that ValidationForm2 is visible with its chart series, and that cancelling walks back through n, v1 and Start.